Saving a sheet to CSV breaks or mis-quotes values. It crashes on sheets with fewer than three rows, and a blank cell in the third row gives a column the wrong type. Also, after opening a spreadsheet, the editor view does not refresh its drawing.

In the export routine, each column's type name is taken from FileDS.Rows(2)(x).GetType. If there are fewer than three rows, that line throws. If that cell is blank, the column gets DBNull's type, so the quoting decision for the whole column depends on one cell. The Select Case then compares that type-name string against numeric codes like 9, 32, 64. I think that never matches as intended, because the cases expect numeric codes and not names. I'll read the type from FileDS.Columns.Item(x).DataType, which exists no matter how many rows there are. Then I'll pass the name through dataOperates.dataNum_ to get the numeric code the cases expect. I need to confirm that dataNum_ maps DataType.ToString names such as System.String to those codes, and what it returns for unknown types.

Separately, the open handler calls xlsOpen but never redraws. I'll call drawRectang right after it. A test should export a sheet with one or two rows and one with a blank cell in the third row, and check that string columns are still quoted.